When creating a new video bibliography, the description typed into the new-project form is thrown away. Only the name reaches the project. Users expect the description they enter at creation to be saved with the project and shown afterwards, just like the title.

Today `NewProject(Guid? guid, string name)` builds a `Project` with only `Title` taken from the caller, falling back to "Test Video Bibliography". `Description` is never set. The view's create path calls the `NewProject(string name)` overload, so the description the user typed has no way in. I will add an optional `description` parameter to the full overload and its interface declaration and assign it to `Description`. It defaults to null, so existing callers compile unchanged and keep a null description. The view then calls `NewProject(null, ProjectName, projectDescription)`, passing a null guid as before. I'm extending the existing optional-parameter overload rather than adding another overload, because a third positional string overload next to `NewProject(string name)` would invite ambiguity.

Separately, `DeleteProject` currently raises its own "Video Bibliography deleted" success notification right after `cache.DeleteProject`. I'm dropping that from the service. Whoever triggers the delete probably needs to report it instead, and I still need to check the callers so the user still gets feedback and doesn't get it twice. A test should pin that a description passed at creation ends up on the returned project, and that omitting it leaves it null.